On the IBS/CBS tax classification form, the regular CST field and the regular tax classification field accept any character. The numeric-only filter never runs on them, unlike the end-of-validity date field. These codes should take only the characters that Numeros allows, so users cannot type invalid input.

In frm_ClassificacaoTributaria_IBS_CBS, txtDataFimVigencia_KeyPress carries a Handles clause, so its filter through Numeros actually runs. txtCSTRegular_KeyPress and txtClassificacaoTributariaRegular_KeyPress have the same body but no Handles clause. The bodies look right, yet the subs are probably never attached to the controls, so keystrokes reach the text boxes unfiltered. The same gap shows up across several forms: KeyPress, KeyDown, GotFocus, LostFocus and Validating handlers that have lost their event wiring. The fix is the same throughout.

I am adding Handles txtCSTRegular.KeyPress and Handles txtClassificacaoTributariaRegular.KeyPress to match the existing date-field handler. I prefer this to AddHandler in the constructor or Load, because it is the pattern the form already uses. Handles requires the controls to be declared WithEvents, which the working date field suggests is the case, but I still need to check the designer. I also need to confirm that nothing already wires these subs with AddHandler, or they would run twice. A test should type a letter into each field and confirm that it is filtered as Numeros dictates, and that digits still go through.